The Tools menu's Medical Expenses and Charitable Donations dialogs have no end-to-end test coverage. Nothing checks that a mistyped medical amount is rejected, or that attendant care, the patient's name and the other expenses entered through the list dialog end up on line 330. Nothing checks that donations entered in the list, plus amounts carried from last year and minus those carried to next year, produce the right Schedule 9 claim, or that the carry-to-next-year amount is limited to what is available. Tests are wanted for both, so that breaking these flows is noticed.

The UI test class already drives whole journeys. It creates a return with NewReturn, opens a dialog through Menu, and works inside it with Modal, Type, Click and the Outlet and Field accessors. It then reads stored values back with Get. Nothing there exercises the medical expenses or charitable donations dialogs, so I am adding two facts numbered in the existing J-series, J37 and J38, written in the same style as the neighbouring tests.

For medical expenses, the dialog's fields live on a child controller held in "_clientView", so I have to reach into it with Field before I can type. I type "2,0O0" into _attCare1, with a letter O in place of a zero, and I expect the field to be cleared. I record it wrapped in brackets so that an empty string shows up clearly as "[]". Then I enter 2000, having entered the name first. The "Other medical expenses..." list opens modally, so the nested Modal handler has to be registered before the Click. Inside it, AddAmounts adds Glasses at 500. After OK, UserFederalTax should hold L330_N as Ann, Line330_A as 2000, Line330_O as 500 and Line330 as 2500.

For donations, the list adds Red Cross at 400. I type 100 into textCarryForward and try 9999 in textToCarryForward. Available is 400 plus 100, so I expect that field to show 500, which pins down the cap. Then I set it to 50 and expect Schedule 9 to give Line1_2 400, FromLastY 100, ToNextY 50 and Claim 450. The exact column names and the cap behaviour are my reading of the dialog code, and I still need to confirm them by running. In particular I need to check that clamping, rather than clearing, is what actually happens to the over-limit amount.